The message classes in the PlayerService namespace declare their fields, properties, constructors and Initialize methods using file-local aliases such as ByteCodec, UintCodec and StringCodec in place of the plain C# types. This hides the real wire types from anyone reading the API or looking at it through IntelliSense. The public surface should show byte, uint and string directly, with no change in behaviour or in the wire format.

PlayerAvatarUpdate declares ByteCodec as an alias for System.Byte at the top of the file. It uses that alias for the _playerId field, the playerId property, the two-argument constructor and Initialize. The alias is identical to byte, so it adds nothing except indirection. The other PlayerService message classes (PlayerData, PlayerId, PlayerConnectionStateUpdate and PlayerConnectRequest) use the same pattern, and PlayerData also uses UintCodec and StringCodec. I'm removing the using-alias line and writing byte in each place. I prefer this to keeping the aliases and documenting them: an alias can't carry any behaviour or constraint, and the length and range checks already live in the property setters. PlayerData's string setters, for example, check the UTF-8 byte count against 255.

Because the alias resolved to exactly System.Byte, the compiled signatures and the Pack/Unpack byte layout stay the same, and callers shouldn't need changes. I'll do the same cleanup across every sibling file that declares these aliases. After that I need to grep for any leftover references to ByteCodec, UintCodec or StringCodec, since a missed one becomes a compile error once its using line is gone. Tests don't really need new coverage. A round-trip Pack/Unpack test for PlayerAvatarUpdate, which should still produce identical bytes for a given playerId and avatar, is enough to show that nothing observable shifted.